The drivers form (frmInsertEditPeikIxledor) has no test. We want one that saves a driver through the form and checks it is stored as a level-4 group with the given code and name. It should also check that saving with an empty code is refused with a message that the driver code is missing, so regressions show up.

The test class already exercises other forms against a real database. It uses the helpers Field to reach private controls, Click to invoke handlers such as btnOk_Click, Messages to capture dialog text, and Db for a connection. Nothing covers the drivers form in cynevo.renvivex.CashPos.Ixledor, though. The drivers are stored as groups in tbl_axGroh, and judging by PeikIxledor.ReportTarafPeikCode they are probably the level-4 groups, so the check should query GrohType = 4 with Code_Groh '2793' and expect NameGroh to match what I typed. I'll note that link to ReportTarafPeikCode in a comment.

I'll set txtCode inside Messages, because changing the code may fire a lookup that shows a dialog. Setting the name needs no such wrapper. For the failure case I clear the code, fill in a different name, and assert that the captured messages contain "کد راننده وارد نشده است". This pins down that a missing code is caught on save. It uses the same open form, so the second path also covers editing right after an insert. No production code needs to change.